In the button editor, the AccuSnap and AccuDraw panels sit in the right-hand dock panel, away from the navigation bar on the left. They should appear in the left dock panel, so that the drawing-assist tools are grouped with the other tool panels on that side.

Right now the setup code creates `UserControl_AccuSnap` and `UserControl_AccuDraw`, calls `Init(mediaCommander)` on each, docks them to the top, and adds both to `dockPanelRight.Controls`. The fix is to add them to `dockPanelLeft.Controls` instead. I could also move them into `controlContainerLeft`, the left panel's container, but the current code adds straight to the dock panel itself, so I'll keep that and only change which panel they go into. That is the smallest change.

Since both panels use `DockStyle.Top`, adding AccuDraw after AccuSnap will probably still stack AccuDraw above AccuSnap. I need to check how they sit next to `navBarControl`, which fills the remaining space (`DockStyle.Fill`). I also need to confirm `dockPanelLeft` is created before this code runs. The designer is being reordered so the left panel is built first, and it also renames ribbon groups, including a rename from `buttonGroup` to `ribbonGroupButtonNavigation`. A check should confirm that both controls are children of the left panel, not the right, and that they still react to commander events.